Open-item payment entries come out wrong. The payment builder reacts to the debit/credit/contra flags instead of the flags that say whose payment item is wanted. A caller asking for the contra account's payment can get nothing, or an item on the wrong account, and "credit" means the contra account for invoices but the first account for payments. Signs follow balance-sheet versus cost-accounting types instead of general ledger, debtor and creditor, so creditor payments don't offset their invoices. Payment items should follow the payment assignment for each account and carry the sign that settles the invoice.

Today the payment builder sets `doIt` from `Haben | Gegenkonto`. Later it picks the contra account when `Gegenkonto` is set, and otherwise the first account (`buchung.KontoId`) when `Haben` is set. The sign of `Zahlungsbetrag` depends on `KontenTypen`: `Aktiv` and `Passiv` get `-sumBetrag`, and `Kostenrechnung` gets `sumBetrag`. The invoice builder works on the same flag enum, but there `Haben` selects the contra account (`GKontoId`). So one flag names different accounts in the two builders. Neither builder distinguishes "invoice item" from "payment item". Debit/credit is a posting side, not a request for a kind of open item.

The enum already describes the four cases I need. These are the first account's payment (`KontoZahlung`), the first account's invoice (`KontoRechnung`), the contra account's invoice (`GKontoRechnung`) and the contra account's payment (`GKontoZahlung`). I'll make `Geldkonto`, `Sachkonto`, `OposKonto` and `KreditOpos` aliases of those four, so existing names take those flags' values.

The fix is for the payment builder to test only the two payment flags. `doIt` becomes `KontoZahlung | GKontoZahlung`. The account choice, both in the `OposListCount > 0` path and in the single-item path, checks `GKontoZahlung` first and `KontoZahlung` second. The if/else-if order stays, so if both are set, the contra account still wins in the single-item path. An assignment that asks only for invoices then returns an empty list, which is what the comment should state. I could remap `Haben`/`Soll` into payment meaning inside this method, but that would keep two readings of one flag alive. Separate flags per item kind and account are clearer. In the same spirit, the invoice builder moves to `KontoRechnung`/`GKontoRechnung`. The `OposListCount > 0` swap to the `_CastBuchungRevertOrigWerte` variants now keys off those invoice flags instead of `Soll`/`Haben`.

For the sign, a payment must cancel the invoice on the same account. The invoice side has its own sign handling by account type, so the payment rule should mirror it. General ledger and debtor accounts take `-sumBetrag`, so a Haben of 119 yields 119. Creditor accounts take `sumBetrag` as is. Accounts typed `Aktiv`, `Passiv` or `Kostenrechnung` no longer match either branch. I still need to check what the code below does in that case, and whether such accounts can still reach this path.

Tests should pin down several things:
- An assignment with only invoice flags yields no payment items.
- `GKontoZahlung` produces an item on `GKontoId`, and `KontoZahlung` one on `KontoId`, in both the list and the single-item paths.
- When an item is reused, the match is on account, document number ignoring case, and non-zero `Zahlungsbetrag`.
- A Haben of 119 gives `Zahlungsbetrag` 119 on general ledger and debtor accounts, and the opposite sign on a creditor account. That creditor payment should then offset its invoice.

Callers that pass the old `Haben`/`Gegenkonto` flags to the payment builder probably need a look, so they request payments explicitly.